When a channel record has unsaved edits and the user moves to another record, answering Yes to "save changes?" saves the data, but the move is then refused. The save also needs to know whether the record is new, edited or deleted. After a successful save the move should go ahead.

In the Yes branch of the confirm-before-move routine in uiMstChannel, the code raises FormBeforeSave and calls uiMstChannel_SaveMaster with the pending changes and State. It then accepts the changes and marks the result as SaveSuccess. However, State is not taken from the current row in this branch. ReturnVal is also never set to True, so it keeps whatever value it started with. That is probably False, which means the user's Yes leads to a save but no move. To fix this, I read State from tbl_MstChannel_Temp.Rows(0).RowState just before the save call, and I set ReturnVal to True right after SaveSuccess. The same fix is going into the other master forms, such as branch, region and currency.

Setting ReturnVal only at that point keeps the failure path intact. If SaveMaster returns False, the exception goes to the catch block and ReturnVal stays unset, so the move is still refused. Reading Rows(0) assumes the temp table holds a row whenever it has changes, which seems reasonable for a single-record master form. A test should check three things: answering Yes with valid edits saves and then moves, a failed save keeps the user on the record, and a newly added record is saved with an Added state rather than as an update.